The wrapper methods that forward a camera or feature to the Google Earth COM application use `as` casts to the concrete EARTHLib classes. When callers pass other implementations, the cast yields null and the wrong thing reaches Earth. These methods should forward whatever object the caller provides.

Three methods in the ComPlay wrapper convert their argument before handing it to `_iapplicationGE`. The camera method calls `SetCamera` with `cameraInfo as EARTHLib.CameraInfoGE`, and the feature methods call `SetFeatureView` and `ShowDescriptionBalloon` with `feature as EARTHLib.FeatureGE`. An `as` cast never throws. If the object is not the concrete coclass type, for example another object implementing the same interface, the cast quietly becomes null. Google Earth then gets a null camera or feature, and any failure lands in the surrounding catch far from the real cause.

I will pass the argument through unchanged. The application interface's parameter types probably accept the interface types these methods already take, but I still need to confirm that against the interop signatures so it compiles without a cast. A hard cast would only swap the silent null for an InvalidCastException, so passing the object through is the better fix. A test should pass a non-coclass implementation and check that the same instance reaches the application object.